The list action in AdoS0MfgPreprocessElementsController uses cryptic local variable names: `_qsDomain` for the domain read from the query string, and `icn`/`ocn` for the item and operation descriptions taken from the lookup maps. Readers have to puzzle out what each one holds. Please give them descriptive names so the mapping code reads clearly. The response and the behaviour should stay exactly the same.

The action builds a domain from `q.FactoryRefId` and overrides it when the request's query string has a non-blank "domain" value, using a local called `_qsDomain`. The leading underscore makes it look like a discard or a field, which it is not, because it is read right away. Further down, the projection into `resultItems` looks up `itemDescrMap` with `x.ItemNum` and `opDescrMap` with `x.Op ?? ""`. The outputs `icn` and `ocn` then feed `materialName` and `opName`. The abbreviations probably once meant something like "item/op Chinese name", but that is unclear, and the maps hold descriptions. I'll rename them to `queryDomain`, `itemDescr` and `opDescr`, matching the map names they come from.

This is a pure rename, so the logic stays identical. The whitespace check and trim on the query value stay. `materialName` still falls back to "" when `hasItem` is false. `opName` still uses `?? ""`. All three are locals, so no code outside this action depends on their names. If there are tests, they should still pass unchanged: the query-domain override, and an empty name when an item or op is missing from the maps.